When the monitor server closes the connection, the client's receive loop does not notice. It keeps spinning on a dead stream, reads of zero bytes are treated as real data, and malformed messages get swallowed. The client should detect that the server has gone away, stop reading, and raise the disconnected-from-server event exactly once, so the application can react or reconnect.

Today the read loop checks `_networkStream` on every pass. `ReadByte` and `ReadI16` ignore the return value of `Read`. A closed socket can leave `DataAvailable` true while `Read` returns 0, so the bytes the loop gets are garbage. Any failure inside the message parse is caught by the generic `catch (Exception)`, which returns null, so the loop just keeps going. `ReadI16` also assumes two bytes arrive in a single read, which TCP does not promise.

My plan is to make a short read meaningful. `ReadByte` throws an `IOException` when `Read` returns zero or less. `ReadI16` loops until it has both bytes and throws on zero. The message parser has to rethrow `IOException` before its generic catch, otherwise the signal is lost. In the loop I add a separate `IOException` handler that clears `_boolRead`, fires `DisConnectedServer`, and returns. The other exceptions keep their current lenient handling.

I copy `_networkStream` into a local at the top of each pass. That way the null check and the read use the same object. It also lets me skip the event if the stream was replaced meanwhile, for example by a reconnect, or if a deliberate close already cleared `_boolRead`. That guard stops a duplicate or stale disconnect event.

Tests should check three things. A server-side close raises `DisConnectedServer` once and ends the loop. A two-byte value split across two packets still decodes correctly. A local close does not fire the event.